A player standing inside an air collider at about the collider's own height gets launched violently instead of being pushed. The push should stay bounded when the player is very close vertically, so that standing in one moves the player without throwing them off the ground.

In AirColliderComponent the push is windForce times direction divided by distance squared, an inverse-square falloff on vertical distance. At distance 2 that is a quarter of windForce and at 0.5 it is four times windForce. As distance approaches zero, when the player is level with the collider, the divisor collapses and the force blows up. At exactly zero it is probably infinite or NaN. That is what launches the player. I clamp the divisor with Mathf.Max(distance * distance, 0.25f). Below half a unit, roughly a player's radius, the push stays at four times windForce, and the curve is unchanged further out. Capping the final force instead would be another option, but clamping the distance keeps the existing falloff shape and matches the physical intuition that the player's body has extent. The antigravity term is still added on top, as before.

For the test I place an activated air collider zone at PlayerOneStart and step 30 frames. The player should remain near ground height, between GroundTop + 0.4 and + 0.6, with velocity magnitude at most 1, and no exceptions should occur.